When the server refuses to save a preferred post office, the edit page closes quietly, as if the save had worked. It should show the usual error dialog and keep the page open so the user can retry. The same should hold for neighbours and safe places.

In SavePostOfficeAsync I call AddressService.SavePostOfficeAsync and act only on true: I track the Edit_Post_Office event through _tealiumManager and cache the office. On false I do nothing and return normally. The comment says the base SaveAsync shows an error dialog and keeps the page open when the override throws, so a normal return probably reads as success and closes the page. The cache stays correct, but the user is told the save worked when it did not.

The smallest fix is an else branch that throws InvalidOperationException, reusing the error path SaveAsync already has. I could have a bool passed back, but that would mean changing the base contract. The neighbour and safe place overrides have the same gap and get the same branch. A test should mock the service to return false and assert: an error dialog, no navigation, no tracking and no cache write. The true path should still track, cache and close.